When a backend sync reports that the registration has been revoked, the app shows "Invalid registration", unregisters, and the user registers again. Afterwards the project on the current tab should carry on as before. Today the Parking project does not. Its root page is still on screen under the Register page, but once registration is redone it no longer answers reader messages. A reader that sends a parking request gets no barrier welcome. Re-registering should leave the current project's root page active and working, and the tests should prove this on the Parking tab. The sync tests also need to run reliably.

Today the navigation service's pop-to-root deactivates every view model on the stack, including the root. PopToRootAsync keeps the root page, though, so its view model ends up inactive while its page stays shown. The invalid-registration path probably pops the current stack before the Register page appears. That leaves the Parking root view model inactive, so it ignores reader messages later. The fix is for the pop to deactivate only the pages above the root. A tab change must still deactivate the old root, and it has to do that explicitly before popping, so that two projects are never active at once.

The current test for this path starts from the Settings tab and taps Synchronize, so it never touches a reader-driven project. I am moving it to the Parking tab and waiting until SdkService.ActiveProject is the parking view model. Then I disconnect the reader so no session is left open. Parking probably has no Synchronize button, so I call SdkService.SynchronizeWithBackend directly. I clear the sent messages before the sync. After the dialog is answered and EnsureRegistered has run, I check three things: no message starting with 0x1F went out, a reader LC message of 0xAB in KeepOpen mode is accepted, and parking.BarrierMessage comes to start with "Welcome". That pins the root view model as still active and responsive.

The re-sync test has a timing problem. It waits for the file count and for !IsSynchronizing, then taps Synchronize at once. The flag can clear before the app has handled the first sync's start and done events, and then the second tap can land while Synchronize is still unusable. I will wait for the count alone and then settle the app, so both events are handled before the next tap. The alert helpers need care too: they await DisplayAlert through a null-conditional on MainPage. With no main page that awaits null, so they should fall back to a completed task and still run the handler.